Resetting the admin display settings to defaults leaves the wrong product rotation value. Switching the speed preset back to "Normal" as part of the reset makes the preset react as if the user picked it, overwriting the rotation just reset. The reset must restore every default as-is.

The reset code first restores the rotation, then sets adminSpeedPresetBox.SelectedItem to "Normal", then updates the motion-cycle slider label and the preset cycle text to 6. Setting SelectedItem raises SelectionChanged. The preset handler bails out only when isLoadingAdminForm is set or when no item is selected, and a reset is not a form load, so the handler runs and rewrites the rotation. I'm switching the handler to check suppressSpeedPresetChange and raising that flag just around this assignment. I'd rather not raise isLoadingAdminForm during reset, because that flag probably also silences dirty tracking and undo capture, and the reset should still count as an edit.

Because the handler will no longer honour isLoadingAdminForm, I still need to look at every other place that sets the preset programmatically, especially form loading, and wrap those in the same flag. A test should reset the settings and then check that the rotation keeps its default, the preset reads "Normal", and the cycle text shows 6.